The proxy business object files are moving to import the shared SiplacePro types namespace. Once they do, short references such as `Types.ObjectType.NextManufacturedProductionScheduleData` become fragile. They depend on which namespace named `Types` the compiler happens to find first, and there are several candidates: the proxy types, the architecture types and the shared types. Each such reference should bind, clearly and regardless of imports, to the intended proxy enum. The objects must keep receiving exactly the same object type as before, in every construction and load path.

This class sets its object type in three places, always with the partially qualified `Types.ObjectType.NextManufacturedProductionScheduleData`. The first is the constructor built from a create notification, which calls `SetParent` and then applies the embedded update if there is one. The second is the parent/session constructor, which also wires an empty `ListProxy<NextManufacturedRecipeDataPS>`. The third is the load path, right after the resource object goes into `AddStaticNonServer` and before `OnLoadDataComplete` runs under the lock.

The bare `Types` prefix resolves by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so whatever it binds to depends on the surrounding namespaces and imports. The file is about to import `Cyretix.As.Oib.SiplacePro.Types`, and the proxy architecture has its own `Types` namespace as well, so I don't want the binding left to lookup order. Two approaches come to mind. A per-file using alias, like the `ObjectBase` aliases I'm adding elsewhere, could work. But a `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType` qualification holds no matter what usings any file has, so it is the uniform fix across the generated-style classes. The same rewrite is needed in `BoardWidthRestriction`, `NozzleAcceleration`, `Point2d`, `ProductionDataManager` and `ValidPlacementOption`. In `Point2d`, `PropertyType` actually belongs under `Proxy.Architecture.Types`, so each prefix has to point at the namespace that really defines the member.

The enum value and the order of calls stay as they are, so runtime behaviour should not change. A build that passes is the main check. A test should also confirm that objects created from a notification, from a parent and association, and from loaded data all report `NextManufacturedProductionScheduleData` as their object type.